The rotation coroutine in AccionRotar carries leftover clutter. There is a class-level `rotacionInicial` field that nothing uses, and a local copy of the destination angles inside `Rotar` that only aliases its parameter. The field name is also shadowed by the coroutine's own local. The class should be tidied so that readers aren't misled, while rotation behaviour stays exactly the same.

Right now `AccionRotar` declares a private `Quaternion rotacionInicial` field. Inside the `Rotar` coroutine, a local `Vector3 rotacionInicial` with the same name shadows it, taking the start Euler angles from either `eulerAngles` or `localEulerAngles` depending on `esGlobal`. The coroutine also copies `destinoEuler` into a local `rotacionFinal`. That copy feeds the `Vector3.Lerp` call and the final assignment after the loop. Nothing ever changes `rotacionFinal`, so it is just an alias of the parameter. Within the lines I'm touching, the field is never read or written; I should still search the rest of the class to be certain before deleting it. Having a Quaternion field and a Vector3 local share one name invites confusion about which one the interpolation uses.

I'm removing the field and the alias, and using `destinoEuler` directly. Nothing else changes: the Lerp per axis in degrees stays (the existing comment about y going from 0 to 270 and passing 135 at t = 0.5 remains true), and so does the final assignment that handles `tiempo` of zero or less. Since the parameter is a value-type Vector3, dropping the local copy changes no semantics. Renaming the local wouldn't help, because the field itself is dead. A test should confirm that both global and local rotations still land exactly on the target, including when `tiempo` is zero.